The timer controller hands its registered timers the raw UTC tick count elapsed since the last Update. Timers expect whole milliseconds, so they advance far too quickly and fire early. Each Update should deliver elapsed milliseconds without losing sub-millisecond time across frames.

Update currently subtracts timeOfLastUpdate from DateTime.UtcNow.Ticks and passes that value straight to each IControlledTimer. A tick is 100 nanoseconds, but the timers accumulate these deltas against an interval that is probably meant in milliseconds. That mismatch is why they fire early. The fix is to divide the tick delta by TimeSpan.TicksPerMillisecond before handing it on.

One shortcut would be to reset timeOfLastUpdate to the current time each frame. That would throw away the sub-millisecond remainder on every call, so frequent updates would steadily under-count. Instead, I advance timeOfLastUpdate only by the whole milliseconds I report, converted back to ticks. The leftover fraction then rolls into the next measurement, and the "no gap" comment stays true.

One consequence is that an update less than a millisecond after the previous one reports 0. Timers must tolerate that.

The timer's header comment should say "millisecond deltas" too. A test should pin down two things: the sum of the deltas across many rapid updates tracks the real elapsed milliseconds, and a timer with a given interval fires after roughly that many milliseconds, not ticks.